When a player starts a new game in a slot with nothing saved, gold, rank, quests and HP go back to their starting values. Container items, hero customisation slots and hero colours do not. They keep whatever the previous session left, so a hat picked up or a colour changed carries into the fresh game. A new game should begin with the same inventory and look as a freshly started program.

In LOAD, the branch for a slot with no save calls HeroFX.SetDefaultInit and Award.ResetIt, then returns. Nothing in that branch touches Data.it, so container items, hero.custom and hero.color stay as the last session left them. Data.it has no reset method of its own, so the starting state has to be captured somewhere. I'll record it in Game's init, right after Lib and Award are set up: a clone of each container's items array, a clone of hero.custom, and the colour values. In the new-game branch I'll copy those back, cloning again so later edits don't corrupt the snapshot. I only store the colour values, not the colour objects, because assigning back into each color[i].color keeps the existing references.

The snapshot must hold startup state and not wherever HeroFX happens to be, so I'll call SetDefaultInit before snapshotting. The tests change too. World.Start gains an optional load parameter, and the awards test can then boot without loading. A core test should add "Hat1" to container 1, set custom[1] and colour 1 to red, and load an empty slot. After that, container 1 must be empty, custom[1] null and the colour white.